The ROM loading and saving code for tilesets is hard to follow because several local variables have meaningless or misleading names. One loop variable holding an 8x8 tile part of a 16x16 tile is called `y`. The array of tileset8 ROM offsets has an unclear name. The two bytes read from the tileset8 animation offset table are called `bb1` and `bb2`. Please give these variables descriptive names so the code reads correctly and is easier to maintain. Behaviour must not change: the ROM must be read and written exactly as it is today.

The code around here packs and unpacks tile data from the ROM. In the packing loop, for each of the four parts of a 16x16 tile, the code fetches a Tile8WithinTile16 into a variable named `y`. It ORs in the tile index and the palette shifted left by 10. It then sets bits 15, 14 and 13 for vertical flip, horizontal flip and the foreground-layer flag. Calling that object `y` is confusing next to loop counters `x` and `z`, because it reads like a coordinate. Further down, the offsets read for the tileset8s go into an array with an unclear name. Each entry is a 16-bit value plus TILESET_8_OFFSET_BANK, and the difference between neighbouring entries gives each tileset's data size. In the animation section, two bytes are read from tileset8AnimationOffsetsStart + index and each is doubled. Their difference sets the loop count, and the first is the base added to 0x80641 for the seek. They are named `bb1` and `bb2`, which says nothing.

The fix is purely a rename. I will call the tile part `part`, since it is one of the four pieces of the 16x16 tile. I will call the offset array `tileset8RomOffsets`, because it holds the ROM locations where each tileset8's data starts. I will call the animation bytes `animDataStart` and `animDataEnd`, since they bound a range relative to 0x80641. I considered also pulling the magic numbers (0x80641, 0x360, the bit positions) into named constants. That would add new identifiers and goes beyond the request, so I am leaving them alone.

I have to keep the types and semantics exactly the same. The animation values stay `byte`, so `*= 2` keeps wrapping modulo 256 as it does today, and the byte subtraction still promotes to int in the loop bound. I must rename every use in each scope so that nothing still refers to the old names. In particular, the seek uses `animDataStart` and the size calculation uses both neighbouring `tileset8RomOffsets` entries. The array still has numTileset8s + 1 entries, and the second loop still reads index + 1. The new names must not clash with existing locals. `part`, `tileset8RomOffsets`, `animDataStart` and `animDataEnd` each need a quick check against their enclosing method, since each name is local.

Nothing outside these methods should change because these are all locals, but I will still build to confirm. The useful test is a round trip: load a ROM, save it, and compare the bytes with output from before the rename. Any difference in the tileset16 encoding, tileset8 decompression or animated tile data would point to a slip in the rename.